When an xlsx chart series takes its values from a defined name in the workbook, written as "[0]!Sales" in the chart part, the series read back from the file does not report that reference. Its data definition should read "=[0]!Sales", keeping the name and its workbook qualifier, while the categories definition and the cached values stay as before. This matters because callers inspect or copy series definitions. A definition that drops the name, or comes back wrong, breaks any code that relies on which range feeds the chart.

The formula-to-text code has a branch for SheetNamedReference tokens. It calls xls.GetNameTokens with the token's SheetIndex and NameIndex, then returns only the externalName out-value. That seems to suit names that live in an external book. For a name defined in this workbook, such as the "[0]!Sales" a chart series can point at, externalName is probably null. The branch then gives back nothing usable, so the series' DataDefinition loses the reference.

My plan is to keep returning externalName when it is not null, and otherwise build the text from the name itself. The name comes from GetNamedRangeList().GetNameAt(n.NameIndex - 1), using the same 1-based to 0-based step the NamedReferenceBase branch below already uses. It needs a prefix. If fileName is null, the name belongs to a sheet or to the workbook, so I use SheetPrefix(n.SheetIndex, xls). I expect that to give "[0]!" for a workbook-level name, but I still need to check that it does. If fileName is set, I build "[file]!" from the fmWorkbookOpen, fmWorkbookClose and fmExternalRef token strings, so the brackets and separator match the rest of the formula text and are not hard-coded.

The code suggests a shorter fix: let the token fall through to the NamedReferenceBase branch and return the bare name. I don't want that. It drops the qualifier, so the definition would read "=Sales" instead of "=[0]!Sales" and would no longer match what the chart part holds. The edge cases are a null fileName versus a real external file, and the index offset on the name list. A name that GetNameTokens reports as invalid, or as a function, may need its own handling, so I will check that those flags do not lead to a wrong lookup.

In the existing chart test, I'll define a workbook name "Sales" for =Sheet1!$B$2:$B$3 before saving. The series' c:val then refers to "[0]!Sales" in place of the direct range. The test should check that DataDefinition equals "=[0]!Sales". It should also check that CategoriesDefinition is still "=Sheet1!$A$2:$A$3", so plain ranges are shown to be unaffected, and that DataValues are still 10.0 and 2.5 from the cache.